The requirement tests build a GameConfig in memory and hand it straight to the game config handle. The real client never sees a config that way: it arrives as bytes from the server. Deserialization can change how requirements come back, for example as their concrete subclasses. So the tests should exercise the config as it actually appears after a round trip through the wire format, not an idealised in-memory object.

Right now the constructor of RequirementTests calls Config.GameHandle.SetData with a freshly constructed GameConfig, so every requirement, reward and bundle the tests check is exactly the object graph I typed. That hides anything the serializer does. In particular, requirements deserialized from the server come back as their subclasses, and the combiner predicates and detail text probably depend on which concrete type they get. A test that skips serialization can pass while the shipped path behaves differently.

The least invasive fix is to keep the literal config as it is, bind it to a local, and pass it through config.ToBytes() and raksha.ProtoItem.FromBytes<GameConfig>(..., Config.Root) before SetData. That mirrors what the server sends. I prefer this over writing bytes fixtures by hand, because the readable initializer stays the single source of truth. Config.Root is presumably needed for resolving references during the read, which still needs a look. The doc comment should say the config is read back from its bytes. The existing assertions then pin down that gold, stones and troop requirements still evaluate and format the same way after the round trip. If any fail, that points at real serialization behaviour rather than at the test.